The COM bridge wrapper methods carry redundant noise: a trailing return at the end of a try block, explicit object casts on out assignments, and a temporary that is only returned. I want these tidied so the wrappers read cleanly, with behaviour and COM-visible results unchanged.

Three spots carry noise. The execute wrapper calls com.AS_Execute and then has a bare return as the last statement of its try block. The communication and timeout catch blocks assign p_data_out = (object)0, but assigning an int literal to an object parameter boxes it anyway. GenerarRMT stores com.GenerarRMT(P_IN) in a local only to return it on the next line. Removing each of these keeps the compiled behaviour. The boxed value is still the integer 0 rather than an array, as the comment there requires. GenerarRMT still returns the same value, and its FaultException handling is untouched.

The one point I must check is the dropped return. It is harmless only if nothing runs after the try/catch in that method. If code follows the catch blocks, removing it would change control flow. I'll confirm that before going ahead. There is no behaviour change to pin down in a new test. Existing tests that cover the error path, checking for 0 and the exception text, should still pass.